When the duplicate-ID check or the final OK in the channel registration form fails, for example because the database server cannot be reached, the error is written to the error report but the user sees nothing. They cannot tell whether the action worked. Both failures should show the user a general error message while still being logged.

In frmChannelRegister, btnDuplicate_Click and the handler that logs as btnOK_Click2 each wrap their database work in a try block. The catch passes the exception to ProgramMethod.WritErrorReport and nothing else, and the finally then runs. So a connection failure, or the (int) cast on ExecuteScalar throwing on a null or non-int result, goes silently into the report file. I'll add a MessageBox.Show with the generic "오류가 발생하였습니다." text, OK button and Information icon, to each of those two catch blocks, right after the logging call. I'm not adding exception-specific text. The comment above the cast, which says the catch logs the error without telling the user, needs updating to match.

The existing test checks that no message box appears. It should now run a dead connection string through both buttons. It should assert the exact sequence of message boxes, including a successful duplicate check against the live connection between the two failures, and check that both handler names appear in the error report.